The Deserialize and Serialize wrappers across the Simulation JSON types each store their result in a throwaway local and then return it. That adds noise to every serializer. The wrappers should just return their result directly, with no change in behaviour or output format.

In SimJsonRegistNoahId, Deserialize builds a SysJsonData root from the text, assigns DeserializeJsonData(root) to a local named serializeObject, and returns it. Serialize does the same with serializeString for SerializeJsonData(__data).ToString(true, true). Neither local is used for anything else. I am folding each one into a direct return. I am not touching the call arguments, the CreateFromJsonText step, or the true, true flags, so the output should be byte-for-byte identical. The doc comment about missing or rejected keys keeping their defaults stays correct.

The same wrapper pattern appears in the sibling types: SimJsonRestore, SimJsonRegistAccount, SimJsonURLMultiRoom and others. Some use different local names and a two-step `string __retText;` declaration. I am applying the same simplification to each one so the set stays consistent. I am also keeping the existing comment on the ToString flags where there is one. A round-trip test (serialize, then deserialize, then compare fields) should pass unchanged for each type.